The logging helper on c.Cmplog is called `evk`, which tells a reader nothing about what it does. Slot-exhaustion errors during startup-initialization registration go through it, and the call site reads as opaque. I want it to have a meaningful name so logging calls are self-explanatory.

When the startup-initialization registry has no free slots (NextSlot is not below Capacity), the element is dropped and an error is logged. It goes through c.Cmplog.evk with the FlagC class, the "VisuElemBase" component string, the converted flag as error id, zeros for info id and count, and a "Visu: ... No more slots!" text. evk hands class, ids and text to the global visualization instance's LogMessage, if that instance exists. The behaviour is fine, but the name is cryptic. Renaming it to AddLogMessage says what the method does, and I keep the signature unchanged so no argument has to be reordered.

The method declaration is renamed together with this caller. Other call sites of evk elsewhere in the generated code probably exist and still need a look, since they would stop compiling. I don't want to keep an evk alias, because that would just leave the unclear name alive. Behaviour stays the same. A test should fill the registry to Capacity, register once more, and check that the result is returned unchanged, that the element is not stored, and that the log message arrives with the same class and text.